When a missing range of measurement records is requested again to fill a gap, the reply also resends the next record that is already stored. That record triggers an exception on insert, so filling gaps fails. Records that fill a gap later also show up out of order in the data series. Gap filling should succeed, and the data should appear in record-number order.

Measurements is a dictionary keyed by record number. Each reply is parsed into records keyed recordNo + i and inserted with Measurements.Add, which throws when the key already exists. A gap request ends at the next record already stored, and the device sends that record again, so Add throws on every gap fill. Data returns Measurements.Values.TakeLast(MaxCount). That relies on dictionary enumeration order, which is insertion order only while nothing is removed, and in any case records that fill a gap are inserted after later records. They end up at the tail, out of sequence.

I'll use the indexer instead of Add, so a resent record just overwrites the stored value, which should be identical anyway. I'd rather do that than filter out keys already present, since overwriting is simpler and does no harm. Data will order by key before TakeLast, so MaxCount keeps the highest record numbers, not the most recently inserted ones. Count stays Math.Min(Measurements.Count, MaxCount). Tests should feed a reply with a duplicate trailing record and check that there is no exception, and check that Data is in key order after a gap is filled.